When the Loader is destroyed, it stays subscribed to the ad manager's interstitial-failure event and the privacy policy's close event. Later events can then reach a destroyed object. Also, when an entry interstitial fails to load, the loader should stop waiting for it and continue.

Loader subscribes a handler to AdManager.InterstitialReceiveFailed and to PrivacyPolicy.onClosed. Both are probably static events. It only unsubscribes from the ad event inside InterstitialReceiveFailed, and I don't see it unsubscribing from onClosed anywhere. Loader eventually calls Destroy(gameObject), so if either event fires afterwards, the handler runs on a destroyed MonoBehaviour and the delegate keeps it alive. Each scene reload may also stack another subscription. I'll add an OnDestroy that removes both handlers. Removing a handler that was never added, or was already removed, is harmless, so I don't need to track that state.

Separately, InterstitialReceiveFailed sets skipEntryInterstitial but leaves isWaitingForInterstitial set. Any logic that waits on that flag could then stall even though no ad will arrive, so the failure handler should clear it too. I still need to check where isWaitingForInterstitial is read, to confirm that clearing it lets loading continue. A test should fire both events after the Loader is destroyed and expect no errors. It should also check that a failed interstitial ends the wait.